The database login, the mail account password and the SMS API key are written directly into the program, so they end up inside the built executable, and changing any of them needs a rebuild. These values should instead come from the application's configuration, so they can be set per deployment and are no longer in the binary. Also, when sending an email fails, the mail objects are left undisposed; they should always be released.

Right now `strconnect` is built from `SqlServer` plus a literal "User ID=temp;Password=…" string, once in the static initializer and again in `Main` when it falls back to `socketServer2`. The mail sender passes a literal password to `NetworkCredential`. Because .NET keeps string literals in the assembly, all of these can be read from the compiled file. I'll read the login fragment from `ConfigurationManager.AppSettings["SqlLogin"]` in both places, so the fallback path builds the same string as the initial one. The SMTP password comes from `AppSettings["MailPassword"]`, and the SMS key in the companion sender from `AppSettings["SmsPassword"]`. Using appSettings keeps it simple. A full connection string entry would also work, but the code still puts together `Data Source` from `socketServer` at runtime, so I only move the credential fragment out of the code. If a key is missing, the lookup returns null. The SQL string then simply has no credentials, which is worth knowing when deploying.

In the mail method, `mail.Dispose()` and `SmtpMail.Dispose()` run only after the try block succeeds. The catch shows a message box and rethrows, so on failure neither is disposed. Moving both calls into a finally block fixes that.

The existing login test already expects `strconnect` to end with the test config's credentials. I'll add a check that the built assembly no longer contains the old literals, searching for their UTF-16 form in the file bytes.